The icon-scaling code in change_icon_by_distance is harder to read than it needs to be. Each line that resizes the DirectionalLight, PointLight and SpotLight child icons reaches its own transform through transform.gameObject.transform. That roundabout chain is repeated for both the top camera and the free camera, six times in all. I'd like these lines cleaned up so they read plainly. The icons must keep scaling with camera distance exactly as they do now. The point is easier maintenance and less visual noise, with no change in behaviour.

Right now the method checks lightCamera.IsTopCamera. If it is true, it measures distance from lightCamera.tc; otherwise it uses lightCamera.fc. In each branch it finds three children by name and sets each child's localScale. The new scale is Vector3(3, 3, 0.01f) times the camera-to-object distance divided by 50. Every lookup and every distance uses transform.gameObject.transform, which in Unity is the same component as transform. The chain is redundant, and it hides the parts that actually differ from line to line.

The fix is to use transform directly in both the FindChild calls and the Vector3.Distance position argument. Nothing else changes: the branch condition, the camera chosen, the child names, the base vector and the /50 divisor all stay as they are. The code suggests further cleanups, such as computing the distance once and reusing it for all three children. Another would be caching the three child transforms instead of calling FindChild each time. I'm not doing either, to keep this a pure readability change that is clearly equivalent. The duplicated scale expression and the deprecated FindChild call in favour of Find could be looked at separately.

There are no new edge cases, because transform and transform.gameObject.transform are the same object. A missing child would still make FindChild return null and throw when its localScale is set, just as it does now. No other file refers to this internal detail, so nothing else needs updating. A useful test would put the object at a known distance from tc and from fc. It should confirm that each of the three children gets a localScale of (3, 3, 0.01) times distance over 50, in both camera modes, and it should pass the same before and after.